Installing with IntegratedSecurity=false does not work today. The installer ignores the Username and Password parameters in that case and leaves the credentials empty. SQL authentication installs need those credentials read whenever integrated security is explicitly turned off, so they can connect.

At the moment tmpIntegratedSecurity starts as true. When an IntegratedSecurity parameter is present and non-empty it is parsed with bool.Parse. The Username and Password parameters are read only in the else branch, which runs when the parameter is missing or empty. That is backwards. If no value is given, integrated security stays true but credentials are read anyway. If "false" is given, the flag drops to false and the user name and password stay empty strings. The old comments even describe this behaviour.

The fix is to decide whether to read credentials from the parsed flag itself, not from whether the parameter was supplied. So I read them after the parse, whenever tmpIntegratedSecurity is false, and I reword the comment to match. A bad value still throws from bool.Parse, and an explicit "true" correctly skips the credentials.

The schema-registration check elsewhere that branches on integratedSecurity also looks inverted, so it changes as well. A test should pin down that IntegratedSecurity=false yields the given user name and password, and that omitting the parameter yields integrated security with empty credentials.